The shooting input check in PlayerExtenser loops over every touch each frame to record where the tracked finger has moved on the right half of the screen. Nothing ever uses that position. This dead bookkeeping should go so the input code is easier to follow, with shooting behaviour unchanged.

After the early return for a paused game or an empty SheepBulletCount, the input method runs two passes over Input.touches. The first pass looks for a Moved touch whose fingerId matches touchDownId. If that touch is on the right half of the screen (x greater than Screen.width / 2f), it stores the touch's position in touchCurrent and breaks. The field is set there and nowhere else in the class. As far as I can tell it is never read, so the whole pass is leftover state that costs a loop per frame and suggests a drag feature that doesn't exist.

I'll delete the field and the first loop together. Leaving the field without its writer would only leave it as unused clutter. The second loop, touchDown, touchDownId and power stay as they are. The compiler is the main check here: if anything still reads touchCurrent, the build breaks and I'll reconsider. A manual test should confirm that tapping and releasing on the right half still fires as before.